In the product interest rate service, the two public methods that return unique product interest rates (all products, or a given ProductType) store the result in a local variable only to return it on the next line. This is a small readability cleanup: they should return the result directly, with behaviour unchanged.

Right now GetUniqueProductInterestRates fetches the rate infos with GetProductInterestRateInfos, passes them to GetUniqueInterestRates, puts the result in productInterestRates and returns it. GetUniqueProductInterestRatesForType does the same with GetProductInterestRateInfosForType(productType). The temporary variable adds nothing: it isn't logged, checked or changed. I'll return the GetUniqueInterestRates call directly in both methods and leave productInterestRateInfos as it is, because naming the input still helps the reader.

I could go further and inline the info lookup too, or fold both methods into one helper that takes an optional type. That would blur the simple public surface and goes past a tidy-up, so I won't. The return type stays ICollection<ProductInterestRate> and the call order is the same, so callers see no difference. No new tests are needed, but the existing tests for both methods should still pass and still pin down that deduplication works for the full set and for a single product type.